When the active protocol matches none of the service tools, the reset command service dereferences a null tool and throws. The connect command service has the same problem. Both should instead report failure, returning false, and write nothing to the drive, so callers get a clean result.

Today DoExecute calls CreateServiceTools and then goes straight into iCommonServiceTools.ReadFunction on CMD_Parameter. If no tool matches the active protocol, iCommonServiceTools is probably left null and the call throws. The rearm sequence reads CMD, ORs in 0x0080, writes it, then clears the bit. None of it can run without a tool, so the right outcome is the same shape as a failed read: an object array holding false. I'll add an early return right after CreateServiceTools. That is simpler than threading a null check through each step, and it keeps the existing result variable and return shape.

The connect service needs the same guard. There, the first step is the lock registration, so I'll fold the null check into that condition. The later steps already run only if the previous step succeeded. A theory test over both service ids should set ActiveProtocol to an unmatched value. It should assert that the result is exactly { false } and that drive.Writes is empty, which proves no partial write happened. I'll update the summary comments to mention this behaviour too.